The expected points for a club come out one place too low. A club expected to finish first is credited with 66 points instead of 76, and every other place reads the next place's value. Each league place should map to its own expected points total, so expectations and comparisons built on it are correct.

CalculateExpectedPoints takes the place from CalculateExpectedLeagueResult, which runs 1 to 17, and uses it directly as an index into expectedPoints. Because the array is zero-based, index 0 is never read and place 1 gets the second entry (66 rather than 76). The existing comment even describes this off-by-one. The clamp does not have the same skew: when the place exceeds expectedPoints.Length it falls back to Length - 1, which reads the final entry.

I would keep places 1-based and subtract one at the lookup, reading expectedPoints[result - 1], and clamp to Length rather than Length - 1 so the last place maps to the final entry. Padding the array with a dummy first element would also work, but it is more fragile. The comment needs rewriting to match. A place below 1 would still throw, so I should check whether CalculateExpectedLeagueResult can ever return 0. Tests should check that place 1 yields 76, that the last place yields the final array entry, and that an out-of-range place clamps to that same value.